The frame-detection code in the table export plugin is hard to read and review. Both frame-finding routines, the synchronous one and the async one, are full of noise that does nothing at runtime: a fully qualified namespace path on every config lookup, a redundant cast in the progress calculation, and null-forgiving marks on every access to the nullable extents. This is part of a wider readability pass over the plugin. The goal is cleaner code whose behaviour is exactly the same as today: the same detected frames, the same dropped boxes and the same progress reports.

FindFrameExtents and FindFrameExtentsAsync do the same work. They read IgnoreLengthThreshold from the Config singleton and collect geometry from every object id. They report progress whenever the whole percent rises. Then they compare every pair of extents: boxes that match within a tenth of the larger width or height are merged, and a box that lies inside another is dropped. A final pass clears any box whose shorter side is below minLength. The logic is sound. What gets in the way is how it is written. The singleton is reached as EplotPlugin_Cad_Core.Design.Singleton<Config>, the percent expression casts both operands to double, and each of the dozens of extents reads is written as extents[i]!.Value.

None of that noise changes what runs. The `!` operator only silences the compiler's nullable warning. On a Nullable<Extents3d>, calling .Value already throws if the box is empty, and every one of these reads comes after the HasValue checks at the top of the inner loop and the final pass. So dropping the `!` changes neither the compiled behaviour nor any failure path. In the percent line, processed is already cast to double, so dividing by an int total promotes total anyway. Removing the second cast gives the same value and the same truncation by the (int) cast.

For the singleton I want the short name Singleton<Config>. That only works if EplotPlugin_Cad_Core.Design is brought in by a using directive in this file. I still need to check whether that directive is already there and add it if not. I also need to confirm that no other type named Singleton is visible from CadTableExport, because that would make the short name ambiguous or point it at the wrong type. I considered a using alias, or keeping the qualification in one place through a local helper. A plain using directive is simpler and matches how the rest of the code reads.

I am deliberately not merging the two methods, even though they duplicate each other almost line for line. Their loops differ: the async one awaits each progress report before it reads the next entity. Folding them together would be a behavioural refactor, not a readability one, and this pass should stay provably behaviour-neutral. I apply the same edits to both copies so they stay easy to diff against each other.

The same pass continues in neighbouring code, keeping things consistent. BoundsMerger gets fields and a constructor named for horizontal and vertical lines, and its doc comment is rewritten to match. FindLargestRectangle gets a depth parameter, a duplicate Visible check removed, and clearer names such as maxArea and minVector. The recursive block-extents call passes the already-cast child. The line sorter loses a needless local. Each of these is a rename or a redundancy removal, and I should check that callers of the renamed parameters still compile.

One edge case matters: the comment notes that an empty id list never enters the loop, so dividing by a zero total never runs. Removing the cast does not change that. A test should pin behaviour, not form. It should feed a fixed set of extents covering near-duplicates within the ten percent tolerance, boxes nested both ways and a box below the threshold, then assert the surviving list before and after. It should also check that the progress callback fires with the same percent sequence for a known count, such as 300 ids, for both the sync and the async method.